The text-drawing routine names its coordinates backwards. The variable called pos_x holds the row's vertical position, and pos_y holds the horizontal one. A comment has to explain this, and every draw call reads as (pos_y, pos_x). This makes the alignment, ruby and shadow code easy to misread and easy to break when someone edits it. The page-transition code has the same problem: a left-margin variable is named yplus. I want each variable name to say which axis it holds, and the rendered output must stay exactly the same.

The routine builds each segment's position like this. It sets pos_x from int_y, which is the row's vertical coordinate. It sets pos_y from ConvWinSize_I2I(640) less rub_size * 30 / 2, which is the left edge of the 30-cell column. From there, every horizontal adjustment is applied to pos_y. That covers continuation from the previous entry, centring for -4108, right alignment for -4152, and the cell-based default. The draw calls then pass (pos_y, pos_x), and ruby goes at pos_x - int_h, so the arithmetic itself is consistent. The problem is only that the names are inverted. The code relies on a comment saying so, and a reader who skips that comment sees "pos_x - int_h" and thinks ruby is shifted left.

There is no functional bug here, only naming. I could leave the names alone and add more comments, or I could reorder the parameters of DrawTextPos and DrawTextEndLine to fit the variables. Either way the mismatch stays in place. Reordering the parameters would also touch every other caller of those helpers and risk real regressions. Renaming the two locals is confined to this routine. After the rename, pos_x is horizontal and pos_y is vertical, and the calls probably read in the helpers' natural (x, y) order. I still want to check that signature before relying on it. The explanatory comment about the swap then becomes unnecessary and can go.

The rename has to be applied everywhere the two variables appear, with the swap done consistently. Three spots need care. The first is tmp_pos_x, which already carries an x name and is assigned from the horizontal value, so it simply follows the new pos_x. The second is the places that write back into DrawPagePass[cnt].int_txt_posx and draw_posx[cnt]. They must keep receiving the horizontal value, because the continuation logic for later segments reads int_txt_posx back. The third is the shadow, where tmp_xx and tmp_yy must become pos_x + 1 and pos_y + 1 so the shadow still sits one pixel right and one pixel down. Ruby and body text, for both the DrawTextPos and the DrawTextEndLine paths, must keep the same horizontal position and the same int_h vertical offset for ruby.

The page-transition code computes the same left margin, ConvWinSize_I2I(640) minus fsz * 30 / 2, into a variable named yplus. Its own comment admits the name is wrong. I will rename it to left_x and update the two places that add the cell offset to it. xplus already names a horizontal value correctly, so it can stay. Any other routine that mirrors this layout probably deserves a look for the same inversion, but I will only rename what I can confirm.

The edge cases are whatever could come out differently if a swap were missed. Segments that continue a row, centred and right-aligned text, partially revealed last lines drawn through DrawTextEndLine, and ruby on each of these all need to land where they did before. A missed swap would put text at x = int_y, which should be obvious on screen. A half-swapped shadow would be harder to spot.

A test should pin down that nothing moves. For pages covering each alignment mode, with and without ruby, the captured (x, y) arguments passed to DrawTextPos and DrawTextEndLine should be identical before and after the rename. So should the values stored in int_txt_posx and draw_posx, and the shadow offset of +1 on each axis. The same applies to the transition code's xplus values, derived from left_x.